The user collection class in the DormeMex.ClientLibrary namespace has several local variables with unclear or misspelled names: `user0` in `GetById`, `temp` for the saved permission-service timeout, `n` in `internalRemoveById`, and the misspelled `tempNmae` in `ContainsLogOnName`. Readers have to work out what each one holds, and the typo looks careless. I want these locals renamed so each name says what it holds. This is a readability cleanup only. Lookups, removal, the timeout save-and-restore around adding users, and log-on name matching must all behave exactly as they do now.

In `GetById`, the loop variable `user0` sits next to an outer `user` that holds the result. That is why the awkward suffix exists. I'll call the loop variable `item`, which keeps it clearly separate from `user`. In the add-users path, the current `PSPermissionHelper.Timeout` is read into `timeout`, then copied into `temp`. When there are more than 64 users, `timeout` is raised and applied, `AddUsersToSite` is called, and the timeout is set back from `temp`. Calling it `savedTimeout` says its only job is to restore the old value. In `internalRemoveById`, `n` holds the last user whose `Id` equals the given id, and only that one entry is removed from `_users`. `match` describes that. In `ContainsLogOnName`, `tempNmae` is the trimmed, lower-cased input, so `trimmedName` fixes the typo and says what it is.

I'm only renaming locals, not restructuring anything. The existing comments describe some odd behavior. `GetById` compares against `Id.ToString` in the current culture. `internalRemoveById` lets the last match win. I'm leaving that behavior alone because changing it is a separate decision. The same goes for `ContainsLogOnName`, which lower-cases in the current culture. I'll also check that none of the new names clashes with another local or parameter in the same scope. `item` is new inside `GetById`, `match` is new inside `internalRemoveById`, and `savedTimeout` and `trimmedName` are new in their own methods.

Every rename stays inside its method, so no caller or other file needs to change. Tests don't need new behavior checks, but the existing ones should still pass. They should confirm that `GetById` finds a user by its culture-formatted id and returns null on a miss, and that `internalRemoveById` removes one entry. They should also confirm that `ContainsLogOnName` ignores case and surrounding whitespace. Finally, after adding more than 64 users, the helper's timeout should be back at its original value.